Several names in the player controller make the ball's fall-and-landing logic hard to follow. The flag that marks a real fall (as opposed to a short hop) is called `isForKin`. The checkpoint objects fetched from the score controller are held in throwaway names like `iTem` and `obt`. The rewarded-ad handler is misspelled `EventOnVideoAdRewardedd`. Related code in the score and planet scripts has the same problem, for example `temp` for a checkpoint and `newRotation` for a position. Please give these names that say what they hold, with no change to how the game plays, so the death and landing paths can be reasoned about safely.

The private bool `isForKin` carries most of the meaning here. The death sequence sets it to true before hiding the shadow and marking `jumped`. It clears it again after `Time.timeScale = 0` and `gamePlay.Stop()`, because the road put back under the ball is not a landing. In the ground-contact branch, while `isRunning` is true, the flag makes the player kinematic. When the run window ends, it decides whether `eventOnPlayerFallAndLand` fires, whether `jumped` is reset, and whether `RotateTrack` is started, after which the flag is cleared. The comment already explains that it is set only after the 0.2 s grace delay. So the flag really means "the ball has actually fallen", and `hasFallen` says that directly. I also update the comment that mentions it, so the text matches the field.

The two locals returned by `GetObjectRotationAt(pos - 1)` are both checkpoints. One is the pivot for `trackTransform.RotateAround` at 3f per step. The other is hidden because the ball starts on it. Naming both `checkpoint` makes the intent obvious, and the existing comment about hiding the starting checkpoint then reads naturally. In the score controller the object built from `number` is the same kind of checkpoint, so `temp` becomes `checkpoint` there too. In the planet script the vector assigned to `transform.position` is a position, not a rotation.

I am deliberately not restructuring anything. I could fold the kinematic toggle and the landing check together, or tidy the death coroutine while I am in here. But this work should be a pure rename so that any change in behaviour is clearly unintended.

The handler rename needs care. `EventOnVideoAdRewardedd` is subscribed in `OnEnable` and unsubscribed in `OnDisable`, so I rename the method and both references together. The event itself, `AdMob.EventOnVideoAdRewarded`, keeps its name. I still need to look for any string-based reference to the old method name, such as SendMessage or Invoke, since the compiler would not catch those. `isForKin` is a private field with no serialization attribute in its declaration, so Unity probably holds no inspector data under that name. I will still check that nothing in scenes or prefabs depends on it.

The build must compile cleanly, and play must be unchanged. A short hop should not raise the fall-and-land event. A real fall that lands inside the window should raise it once, rotate the track, and leave the flag cleared. Dying should freeze time and fire the death events without a spurious landing. The starting checkpoint should still be hidden when `pos > 0`, and a rewarded ad should still reach its handler after the component is enabled.